When a period such as "AYER", "MES ANTERIOR" or "AÑO ANTERIOR" is picked in the movement filters (Traslados, gastos, Clientes, Reportes, Produce), the start date box gets a date with a time of day attached. The options that copy the cash date (main.lblfecaja) show a plain date. The computed dates should look the same as the plain ones, so the boxes stay consistent and the later code that reads them back as dates gets what it expects.

Every computed branch parses main.lblfecaja.Text, shifts it with DateAdd by a day, month or year, then calls .ToString on the resulting Date before assigning it to date1.Text. Date.ToString writes the full culture date-and-time pattern, so a midnight value still carries a time part. The sibling branches copy lblfecaja.Text, which is presumably a bare date, so the two paths disagree. I want to drop the explicit .ToString and let VB's implicit Date-to-String conversion do the work. That conversion leaves out the time when it is midnight, and the value from CDate of a date-only label presumably is midnight. This relies on Option Strict being off, which already seems to be the case, since gastos assigns Dbcompra(21, slrow).Value straight to txtaplica.Text. I prefer this to ToShortDateString or a fixed format string because it keeps the current culture and matches that existing assignment style. For the same reason I also want txtemite in gastos to lose its .ToString.

The same pattern appears in Produce, gastos, Clientes and Reportes, including the "POR RANGO" first-of-month calculation, so all of them change together. A test should pin a cash date, select "AYER" and check that date1 holds only the previous day, with date2 equal to it. It should also cover the month clamping, where 31 March becomes the end of February.